The test helper class Play refers to the automation program in two different ways: sometimes as GameHost.Program and sometimes as plain Program. Tap, Text and Shown should use the same short form as the rest of the class, so the helpers read consistently and stay easy to maintain.

Play is a static helper for driving the game in tests. Tap, Text and Shown reach the automation driver through the fully qualified GameHost.Program. The touch helper next to them already calls Program.Run with no qualifier, so the short name already resolves in this file. Mixing the two forms is noise, and it suggests the helpers might talk to different objects. I am changing the three helpers to use the short Program form, the same one Run uses. I am not adding a using alias or a cached field, because the short name already resolves for Run and nothing new needs to be introduced.

The one risk is name resolution. I assume Program here binds to GameHost.Program, since Run works through that name. That assumption is worth a quick compile check, in case another Program type is visible. The behaviour should not change: Tap still waits Engine.Frames(2), Text still reads SpriteText.Text, and Shown still goes through IsShown(Find(path)). Existing tests that call these helpers should pass unchanged.